When a player claims the daily free magic in the extras magic shop, the shop closes, and the cross-promo sale meant to follow it never stays on screen. The interstitial for the after-free-magic placement should appear once the shop is gone and offer a magic pack with a BUY button. Buying should go through the normal store purchase. A cancelled purchase leaves the player's magic unchanged and the sale still open. A successful one credits the pack and closes the sale. This is a monetisation moment that is currently lost.

Right now `ShowAnyInterstitialType` builds the `XPromoArgs` with `fromFlow = false` and publishes `NavigationChannel.Open` for an `XPromoInterstitialScreen` modal in the same call. The after-free-magic placement asks for its interstitial from inside the magic shop, at the moment the shop is closing itself after the claim. The new modal opens while the shop is still being torn down, so the closing shop takes the interstitial with it. The player sees neither.

Doing this at the call site in the shop would mean every modal that triggers a promo as it closes has to know about the ordering. Deferring inside `ShowAnyInterstitialType` covers every such caller. So I start a coroutine on `mono` that yields one frame and then publishes the open. By then the shop's close has been processed. Callers outside a closing modal only see the interstitial one frame later, which should not matter because these opens are already outside the screen flow. The cross-promo expectation changes as well: that zone now resolves to a `MOBILE_SALE` interstitial. The shop test no longer expects the shop to stay open after the claim, so it no longer taps its close button before reopening extras.

The new screen test needs the FTUE marked finished in `Start` so the main menu is reachable. It should pin down the whole path. Tapping the daily free button leaves no `MagicShopScreen` and shows the sale with its button reading "BUY". A store purchase that does not pay reports `canceled`, keeps magic at 6 and leaves the button in place. A paying purchase reports `success`, brings magic to 56, removes the interstitial and logs "closed magic_sale". The purchase outcome is toggled per tap in the test and reset afterwards so later tests are not affected.